Each test that launches a copy of the game gets the same fixed ports from settings.json and ShManager.offlinePort. Because of that, the test assembly has to run everything one at a time, and a port already in use on the machine can break a run. Each copy should run on its own ports so that copies cannot collide and the HTTP test can reach whichever port its copy serves on.

Right now GameProcess copies the game into a fresh temp folder under a GUID, but it leaves settings.json and the Main.json scene as they are. Every copy therefore binds the same game port, the same HTTP port and the same offlinePort. The HTTP test hardcodes 8080, and the assembly-level CollectionBehavior disables parallelization on the grounds of those fixed ports. The folder is already private to each copy, so I can give each copy its own ports too. In the constructor I'll pick three free loopback ports and store them as public fields. Then I'll rewrite settings.json's "port" and "http.port" and the offlinePort field on the first component in Main.json. Binding a TcpListener to port 0 and reading the port back before stopping it is simple. There is a small race in that another process could take the port before the game binds it, but that is rare enough for tests. I'm assuming the scene's first component is ShManager, so that path probably needs a quick look.

The HTTP test should then build its URL from game.httpPort. The parallelization comment also needs to change. It still has to stay off, probably because UnityEngine.Host is one per process, and that reason should replace the ports one. A test should confirm that the file is served and the 404 comes back on the chosen port.